In the WhatsApp window, the fallback that opens the web link when the app link fails names its caught exception `ex2`. That name says nothing about which failure it is. Rename it so a reader can tell that this error comes from opening the web link. Behaviour must not change.

When the app link can't be opened, the code tries `Process.Start` on `WhatsApp.WebLink(wa, text)`. It catches `Win32Exception` or `InvalidOperationException` as `ex2`, shows "Could not open WhatsApp: " plus the message, and returns before the `AuditTrail.Write`. The name `ex2` only means "the second exception" and hides that it is the web-link failure. I'll call it `webError`. That separates it from the outer app-link failure and matches the descriptive renames going in elsewhere, such as `cust` to `customer` and `bVat` to `invoiceVat`.

This is a pure rename. The filter, the shown text, the early return and the audit write all stay the same. The only edge case is a name clash, so I'll check that the enclosing catch or method doesn't already declare `webError`. No test needs to change. If one exists for this path, it should confirm that a failed web launch still shows the error and skips the audit entry.